The Test Settings screen always shows English titles, "Test Settings" and, on the cable tab, "Cable", whatever language the user has picked. Both titles should follow the selected language, as other localized text does, so non-English users get a consistent interface.

Right now TestSettingsMenu hands the literal "Test Settings" to the PlainScreen base constructor. ChangeTabIndex also writes "Test Settings" or "Cable" straight into uiLabelTitle.Text, depending on whether the index is 0. Because these strings bypass the localization layer, they never change when the user switches language. The same pattern shows up in many sibling screens: TestOptionMenu, AboutUsUi, BatteryMenu, the label-source screens and others.

For the constructor, I will pass a LanguageKey from Sigma.Model.Localization instead of the string. This probably relies on a base overload that accepts a key, which I still need to check. For the tab switch, I will use SetText with a key rather than assigning .Text directly, since the other screens handle their titles that way. That means I need TEST_SETTINGS_TITLE and CABLE keys, and translations for each language. A test should open the menu in a non-English language and check that the initial title and both tab titles are localized. Index 1 should show the cable title, and index 0 should show the settings title.